The UI tests that drive the voting form under Mono are unreliable around dialogs. Mono's file dialog reopens in whatever folder it used last, and the test temp folders from an earlier run are now deleted at startup, so the first file dialog in a run can hang on a folder that no longer exists. Also, when a message box pops up over a password or file dialog, the helper can answer the wrong window or answer the same dialog twice. Every dialog should be answered exactly once, and message boxes should always be handled first.

Today `Answer` runs on a 100 ms timer tick. It walks every visible open form other than the main one whose `DialogResult` is still `None`. Message boxes get their text recorded into `Messages` and are closed with OK. Any other dialog is cancelled if `answers` is empty. Otherwise the last `TextBox` or `ComboBox` gets the next answer, and the accept button, or an "Open"/"Save" button, is clicked right inside the tick. Two things go wrong with this. Clicking "Open" can raise a message box or do slow work while we are still inside the handler, so the click probably needs to run later on the form's own loop. I'll post it with `BeginInvoke`. And a dialog that stays open while its click is pending, or while a box it raised is showing, gets filled in and clicked again on the next tick.

So I'll restructure it. First I look for the last `MessageBoxForm` among the pending forms and handle only that one, because a box sits on top of whatever raised it. Only when no box is open do I touch the first other dialog. I remember it in an `answered` field so that later ticks leave it alone. A different dialog instance is still answered normally.

The stuck file dialog is a separate cause. Mono remembers the last folder, and the temp layout now deletes earlier `security-tests-*` folders. Changing the tests so they never delete old folders would just pile them up. Instead, once per process (a static flag), the constructor opens an `OpenFileDialog` with `InitialDirectory` set to the app's folder before `Form1` exists. The timer is already running and the answer queue is still empty at that point, so the tick cancels it. That points Mono's remembered folder at a live directory. The flag is only set when the result is Cancel, so a run that doesn't see Cancel tries again with the next app.

A test should show that a file dialog chain, such as the whole-election flow that hands votes from the server to the counting side, finishes without hanging when earlier temp folders are gone. It should also check that each queued answer is used exactly once and that message texts still land in `Messages` in order.